The summary page's button and link handlers are bound to controls with unclear names: BTN_CopyTable, BTN_GenReports and LinkLabel1_502. The same is true across many forms, where handlers point at controls like mt, lvq or lbs. We want these controls to have descriptive names so the form code is readable and maintainable. Copy table, generate reports and the help link must keep working exactly as before.

On the summary page, three handlers name their controls in the Handles clause. BTN_CopyTable_Click handles BTN_CopyTable.Click, BTN_GenReports_Click handles BTN_GenReports.Click, and LinkLabel1_502_LinkClicked handles LinkLabel1_502.LinkClicked. The same cleanup is happening across the other forms, where the designer-side controls are getting descriptive names such as OkButton, CancelButton and DeleteButton. Once the WithEvents fields on this form are renamed, here probably to CopyTableButton, ReportsButton and HelpLink, each Handles clause must name the new field. A Handles clause that names a missing WithEvents member will not compile, so these edits have to go in together with the designer rename.

I'm leaving the handler method names as they are. Renaming them would widen the change with no benefit, and something else may still call them. Only the bindings move. The bodies stay the same: the copy-table logic that reads PagesTabs.SelectedIndex, the FRM_Reports dialog, and the Process.Start call to the tutorial video. I still need to check the designer partial for this form. It has to declare the new names WithEvents, and nothing there can still refer to the old names, such as an AddHandler or a resource key. A check should confirm that the project builds and that each of the three controls still fires its handler exactly once when clicked.